In the tracker's event-building code, the local variable holding the player name that events display is called `ev`. It sits right next to `te` and the `Ev(...)` helper that builds events, so it reads like an event object and not a string. That makes the join/server/leave/online/offline branches hard to follow and easy to misuse. The name should say what it holds, the name shown to the user, without any change in behaviour. The same cleanup of unclear local and field names (`list1`, `age`, `ms`, `desc`, `desc2`, `body`, `s2`) is under way in neighbouring code.

Today the method works out `displayName` from the observation and falls back to `l.Name` and then to `o.SteamId`. The result goes into a string called `ev`. That string is then passed as the name argument to `Ev(...)` and also used as the start of every message: "зашёл в Rust", "перешёл на сервер", "вышел из Rust", "в сети Steam", "вышел из сети". Right beside it sit `te`, a `TrackerEvent`, and the `Ev` helper itself. With a string `ev` passed into `Ev`, a reader can easily take it for an event or event kind. The comment above it already says the event carries the name from the previous pass until the player shows up, so the variable is really the shown name.

I'm renaming it to `shownName` and changing nothing else. The fallback chain stays exactly as it is. Every use in the join, server, leave, online and offline branches points at the new name; the `PrevServerName` assignments do not use it and stay where they are. I'm not pulling the message-building into a helper or reworking the branches. The goal is readability only, and behaviour must stay byte-for-byte the same.

The risk is missing a use, and the compiler will catch that, since `ev` will no longer exist. I also need to make sure `shownName` doesn't clash with another local in the same method, probably not the case but worth checking. The sibling renames in the Steam batch loop, the wait calculation, the BattleMetrics match and the comparers are the same kind of change and should be checked the same way. A test, where one exists, should pin the event texts and names for each transition, including the SteamId fallback when no name is known, so the rename is shown to change nothing.